When saving a gate-in pass, the run number sometimes cannot be generated. In that case saving must leave nothing behind in the database and tell the user which step failed. Today a failed run-number lookup can leave partial gatepass records. The gate-out listings need the same behaviour.

The gate-in save probably writes the gatepass row and related updates in several steps, and the pass number comes from udf_getgatepassrunno. If that function fails partway through, earlier writes may already be committed, or the error goes unreported. I want the whole save to run as one unit. If getting the run number fails, it rolls back, and the last message the user sees names the failing step, SaveGatePassTable. The gate-out forms, GateOutListing_Form and GateOutListing, need the same guarantee for transpt_req and outward. How each form currently handles this still needs a look.

To simulate the failure in a test, I rename the function to udf_getgatepassrunno_off for the duration of the click and rename it back in a finally block, so later tests are unaffected. For gate-in, the test ticks container TSTU2000088, clicks btnSave, and expects the last message to be "SaveGatePassTable". It then asserts that no gatepass row exists for that container.